The interop wrapper for the GLB scene `LightBuilder.Point` type is cluttered with redundant `(int)` casts on every integer literal it returns: success, "not a Point", and error results. The casts change nothing, because the literals are already `int`. They make the status codes harder to read and add warning noise in editors and analyzers. I want these entry points to return plain integer literals, with exactly the same values and meanings as today. The goal is cleaner, easier-to-review wrapper code that callers on the other side of the boundary cannot tell apart from the current code.

Each entry point in this wrapper class returns an `int` status. The downcast helpers return 1 after writing the marshaled `Point` through the out pointer. They return 0 when the object is not a `Point`, as the existing comment says, and -1 when a `PyInterruptContextException` or any other exception is caught. In the general case the exception is first handed to `ExchangeHost.ReportException`. The type-check helper returns 0 or 1 depending on whether `GenericMarshaler.ToNotNullInstance(arg_0)` is a `Point`. The cast helper and the type-object helper return 1 on success and 0 in their catch blocks. Every one of these literals is written as `(int)1`, `(int)0` or `(int)-1`.

Those casts do nothing. In C#, integer literals such as 0, 1 and -1 are already of type `int`, so the cast is an identity conversion. The compiled IL is the same either way. The only cost is readability and analyzer noise about redundant casts. For `(int)-1`, dropping the cast does not change how the expression parses: `return -1;` is the unary minus applied to the literal, which is the same value the cast produced. So the fix is simply to drop the cast and keep each literal as it is.

I am deliberately not going further, for example by introducing named constants or an enum for the status codes. The other side of the boundary probably relies on these raw integer conventions. The same pattern likely appears in many sibling wrapper files, so a named-constant scheme would be a larger and more invasive change than this cleanup calls for. I also need to keep the existing asymmetry exactly: the downcast helpers use -1 for errors, while the cast and type helpers use 0. Changing either would alter behavior, and this task is purely cosmetic.

There are no real edge cases beyond making sure each value is preserved exactly in every branch. That includes both catch blocks in each method and the early return in the `is` check. The out-pointer assignments, the `ToPointer()` calls and the exception reporting stay untouched. Other wrapper files in the project probably carry the same redundant casts and should get the same treatment so the code stays consistent. Those still need a look.

Since the compiled output should not change, a test only needs to pin down the observable contract. Downcasting a real `Point` yields 1 and writes a non-null pointer. Downcasting a different object yields 0. An exception path yields -1 from the downcast helpers and 0 from the cast and type helpers. The type check returns 1 for a `Point` and 0 otherwise. Existing interop tests, if any cover these entry points, should pass unchanged.